The third-party concepts report by clave (V33) shows wrong line items. Each invoice row should carry only its own conceptos and its own grouped lines for claves 78111502, 80141628, 90111501 and 90121502, plus the "otros" group. Instead, each row holds the lines of every invoice processed in the run, and every row ends up showing the same accumulated set. This inflates and duplicates amounts across invoices, so the report can't be trusted per invoice. Each row should reflect only its own invoice.

Today the `concepto` list and the five `parametrosConceptosClave…` group lists are created once, before the per-invoice loop. On each invoice the loop appends that invoice's lines to them. It then assigns them to the current `parametros` row (`parametros.Conceptos`, `parametros.ParametrosConceptosClave78111502`, and so on). Because these are references, every row points at the same list objects. After the loop finishes, all rows show the final accumulated contents, which covers every invoice, not just their own. The existing comments even describe this sharing. `concepto80141628`, by contrast, is already replaced at the end of each iteration, and that is why it behaves correctly.

The simplest fix follows that existing pattern. At the end of each iteration, right where `concepto80141628` is reset, I will also create fresh instances of `concepto` and the five group lists. The row just filled keeps its own lists, and the next invoice starts empty. Calling `Clear()` is not an option, because it would wipe the lists the previous row still references. Another approach would be to move all declarations inside the loop. That would mean restructuring more code, though, and the first iteration is already covered by the declarations before the loop. I'll also rewrite the two comments so they describe per-invoice ownership instead of sharing.

Edge cases: an invoice with no lines in some group should get an empty list, not leftovers from the prior invoice. That now holds, because each list is new for every iteration. Anything after the loop that reads these local variables would now only see an empty list from the last reset, so I should check that nothing downstream relies on the accumulated totals. A test should process two or more invoices with distinct claves and assert that each row's `Conceptos` and group lists contain only that invoice's lines. It should also check that rows don't share list instances.